The module cannot load under PowerShell 7 (pwsh) on platforms that have no Windows registry. The elevation probe in Loader should not apply there, so only a missing elevation on Windows produces the warning. The module should load cross-platform while Windows behavior stays unchanged.

In Loader, the elevation check opens HKLM\Software\Microsoft for write inside a Try. If that throws, the Catch writes the warning that SuperExMerge must be loaded from an elevated instance. On a platform with no registry, Registry.LocalMachine is Nothing, so calling OpenSubKey on it throws a NullReferenceException. The same Catch takes it, and the user is falsely told to elevate. I change the access to Registry.LocalMachine?.OpenSubKey. On those platforms the probe then yields Nothing, and the Using block handles that without error. On Windows, a non-elevated process still throws and still gets the warning.

I prefer this to an OS check because it keys on the actual absence of the registry. The same pwsh effort also needs a My.Computer replacement for ValidateLicense's Name lookup, since pwsh's Microsoft.VisualBasic lacks Devices.Computer. A test should pin down two things: no warning when LocalMachine is Nothing, and the warning still shown for a non-elevated process on Windows.